In the LaTeX results table writer, the loop that builds each function's row uses a variable named `tempStr` for the cell separator. The name hides what it does. Rename it so the row-building code reads clearly, keeping the generated table output exactly the same.

This method writes one table row per benchmark function. It starts with "\hline", the index plus one, the function name and " & ". It then loops over `solutions`, appending each solution value and its rank. The string placed before each value is empty on the first pass. After that first append it becomes " & ", so every rank and every later value is preceded by " & ". The row ends with "\\" and a CRLF. The existing comment already explains this alternation, but the variable is called `tempStr`, which suggests a scratch buffer rather than the column delimiter.

I'm only renaming it to `separator`. The order of assignments and appends stays as it is, so the first value still gets no leading delimiter. I'm not restructuring the loop into a join, because that would risk changing the output. Nothing outside the method references the local. A test could render a row with two solutions and check the exact string, including no doubled " & " after the name.